When the game scene is built in code, the sea and the terrain come up with none of their colours set. The sea's day and night colours (shallow, deep, foam) and the terrain's seasonal grass and forest-floor colours are left at their defaults, and the terrain has no material at all. So the water and ground probably render black or blank, and the season code has nothing to tint. I want the built scene to have fixed, sensible values: a believable sea by day and by night, and recognisable grass and forest floor in spring, summer, fall and winter.

Right now the scene builder creates the "Water" root with a `WaterColorManager` and sets its position and scale, but never touches its colour fields. So `shallowColorDay`, `deepColorDay`, `foamColorDay` and their night counterparts keep Unity's default `Color`, which is zero in every channel. The same goes for the season handling on "WorldScripts". `terrainMaterial` is never assigned, and the eight grass and splat colours for the four seasons stay at default. Anything that lerps between these values, or writes them into the terrain material, gets black or transparent, or trips over a null material.

This builder makes everything in code and wires up no assets, so I'll keep to that. Right after each object is created I assign plain `Color` literals, using tuple assignment so that each group (day or night, grass or splat) reads as one statement. I considered loading a prefab or a material asset, but that would bring in an asset dependency this file avoids. For the terrain I create a new `Material` from `Shader.Find("Standard")` and name it "terrain". One edge case: `Shader.Find` can return null in a build that strips the Standard shader, so that is worth checking.

I also need to check one thing before relying on it. I fetch `SeasonManager` with `world.GetComponent<SeasonManager>()`, but `SeasonManager` is not in the type list passed to `Root` for "WorldScripts". It only exists there if one of the listed components requires it or if it gets added some other way. If neither is true, `seasons` is null and the assignments throw, so I must confirm this or add the component. A test should build the scene and check three things: the sea's six colours are not default, `terrainMaterial` is not null, and each season's grass and splat colours are distinct and set.